The report activity and several neighbouring Android screens use local and field names that hide their purpose. Examples are `_rcdDateTemp`, which actually holds a date format string taken from the intent, and `intTurnTe`, which is a float percentage. These names make the code hard to read and review. Rename them to say what they hold, without changing any behaviour on screen.

In the report activity, `OnCreate` reads the "rcddate" intent extra into `_rcdDateTemp`. The only use I can find is in `OnLoad`, where it is the format argument to `LastRunTime.ToString`, so it is a format string and not a temporary date. Renaming it to `_recordDateFormat` says that. In the per-row loop, `intTurnTe` holds `model.TurnTo * 100` and is printed with "F0". It is a percentage, and judging by the `ToString("F0")` call it is probably not an integer at all, so `turnToPercent` fits better. The "rcddate" extra key must stay as it is, because the activity that starts this one sends under that key. Renaming it would break the hand-off.

The same pass covers other files. In the battery and device save handlers, `MessageReg1`–`6` and `intV`/`intAh` become names that describe the messages and values. The dialog's `iphoneView`/`d1Window`/`lp1` get clearer names. One-use temporaries such as `im`, `per` and `d` are inlined. None of this changes control flow or output, so there is no new behaviour to test. A quick check that the report title still uses the passed format and that the turn-to column shows the same rounded value is enough.